The edit-mode and validation settings on the controls of this maintenance form, and its sibling forms in QUADEDOR.Alderel, are inconsistent. Different designers wrote "editable" as Enable, Editable or Edit, "not editable" as None or Disable, and validation as Date, Float or String. The forms should all use the single, current set of ControlEditMode and ValidType values from SOLRIFEN.UI.UserControls, so they build and behave the same way everywhere. Each control must keep its intended behaviour. Editable fields stay editable in any mode, the read-only operate-date field stays read-only, and dates and numbers are still validated as dates and numbers.

Right now the designer code for this form sets `EditMode` on its date pickers, combos, quick-select boxes and numeric inputs to `ControlEditMode.Enable`. The one exception is `dtOperateDate`, which uses `ControlEditMode.None`. The `validType` values are `ValidType.Date` for the three date pickers and `ValidType.Float` for `nuNFeePrice` and `numNFeeSubsidy`. The sibling forms spell the same ideas differently: `Editable`, `Edit` and `Disable` for edit modes, and `String` for free-text validation. The shared control library probably now exposes one consolidated set of enum members. The scattered old spellings either no longer resolve or are slated to go away, so every form needs moving onto the unified names.

The mapping I'm applying comes from how each control is used, not from the old spelling alone. Anything that was enabled or editable in some form becomes `ControlEditMode.AnyEdit`: `dtFailureDate`, `mscobChannel`, `cobVTransitType`, `qsTransitVehtype`, `qsPhysicalWH`, both channel-radius combos, `dtAvaiableDate`, `qsOperator`, `qsTrc` and both numeric fee fields. `dtOperateDate` is the operation timestamp and already has `TabStop = false`, so it goes to `ControlEditMode.NoEdit`. The same applies to `txtFeeBillCode` in the fee-bill form, which was `Disable`. On the validation side, date pickers get `ValidType.DateTimeValidate`, decimal inputs with `DecimalPlaces = 2` get `ValidType.NumberValidate`, and plain quick-selects that used `String` get `ValidType.DefaultValidate`.

One option would be to keep the old member names in the library as obsolete aliases and leave the designer files alone. I'd rather not. Having Enable, Editable and Edit side by side is exactly what made these forms hard to reason about, and aliases would keep that ambiguity alive. The designer would also keep writing whichever name it resolved first. Casting integer values would be even more fragile. A direct rename in every `InitializeComponent` keeps the files designer-friendly and makes the intent of each field explicit.

I want to watch a few edge cases. `qsFactory` in another form has `DisplayOnly = true` alongside its edit mode. I leave `DisplayOnly` untouched, so the move to `AnyEdit` must not turn that field into an input; the display-only flag should still win, but that still needs a look in the control code. `EditMode` was `None` only on `dtOperateDate`, and it must not drift to an editable mode. Controls carrying `Tag = "True"`, such as `numNFeeSubsidy` and `qsPhysicalWHM`, are probably picked up by form-level required-field logic that reads `EditMode`. That logic needs checking so it treats `AnyEdit` the way it treated `Enable`/`Edit`.

This isn't confined to one form. The fee-bill form, the warehouse query form and the product/engine form all carry the old values, and further designer files probably do too. A project-wide search for the retired member names is needed so nothing is left behind. Any hand-written code-behind that compares `EditMode` or `validType` against the old names, for example when toggling between add and modify states, has to be updated in the same pass or it will stop compiling.

For verification, each affected form should open in the designer without errors and build cleanly. At runtime, a test should confirm a few behaviours. In both new and edit states, the `AnyEdit` fields accept input and `dtOperateDate`/`txtFeeBillCode` stay read-only. An invalid date in `dtFailureDate` or `dtAvaiableDate` is still rejected. Non-numeric input in `nuNFeePrice` and `numNFeeSubsidy` is still caught by validation.